Sorting an observable collection in place misbehaves when it holds duplicate or equal items. Each step looks up the item's current position, but that lookup can land on an equal item already placed earlier in the sorted part. The sort then moves that item out of its slot, raises move notifications that are not needed, and can shuffle equal items or leave the order wrong. Both sorting helpers should place each item without touching positions already settled, and should raise no change for an item already in its place.

Both sorting helpers walk sortedIndex from 0 and look up sortedList[sortedIndex] in the collection with collection.IndexOf. If the found position equals sortedIndex, they skip. Otherwise they Move from the found position to sortedIndex. The comment relies on positions 0..sortedIndex already holding the sorted prefix. IndexOf always searches from the start, though, so with duplicates it returns the first equal item, and that item can sit inside the prefix. Take a collection that ends up as 1,2,2: at index 2 the lookup finds the 2 at index 1. The skip check fails and Move(1, 2) runs. That is a needless change notification, and when equal items are distinct objects it swaps them or breaks the prefix.

The fix is to start the search at sortedIndex. The prefix already holds sortedList[0..sortedIndex-1], so the item to place probably lies somewhere from sortedIndex on. ObservableCollection has no IndexOf overload that takes a start index, so I'll add a small private helper that loops from start using EqualityComparer<T>.Default. I choose that comparer because the framework's IndexOf also uses default equality, so the meaning of "equal" stays the same. A reference-equality search would not suit value-type T. The helper returns -1 if nothing is found. That should not happen as long as sortedList is a reordering of the collection's own items, but that still needs a look at how sortedList is built. Both helpers need the same change in the check and in the Move source.

Tests should cover a collection that is already sorted and contains duplicates, and confirm it raises no Move notifications. They should also sort an unsorted collection with duplicates and check the final order. With distinct instances that compare equal, the tests should confirm the settled prefix is never moved again.